Exporting a splat scene to SOG writes whatever colours the renderer currently holds. That includes the tint applied to selected splats, so a selection ends up baked into the exported file. Also, when the SOG file cannot be written (for example because the target folder is missing), the export logs an error but still carries on to the next step. The RAD conversion then runs on a file that does not exist. Exports should keep the splats' real colours, and a failed write should stop the chain there.

Right now the SOG export reads colours straight from `sourceRenderer.GetColors()`. Selection tinting changes those values, so a scene with selected splats exports the tinted colours. The other exporter reads colours the same way, so it needs the same fix. Both should ask `GsplatEditor.UntintedColors` for the colours instead. That keeps the untinting logic in one shared helper rather than having each exporter reverse the tint itself. The second problem is that `ExportSogFile` returns void and its catch block only logs `e.Message`. The caller then always logs "Fichier écrit !" and goes on to the TabContent/RAD handoff.

I'll make `ExportSogFile` return a bool: true at the end of the try block, false in the catch. The caller then returns early on false, before the success log and the handoff. That is simpler than rethrowing, and it matches the early-return style already used for the empty-splat case.

Tests should cover three things. First, select every splat with "key I", then check that the PLY and LOD exports match colours cloned before tinting. Second, point `Splat.path` at a missing directory with automatic processing on. Third, in that case, assert that no SOG file exists and that nothing is logged with "[RAD]".